When a model has several faces that use the same material name in their "name::appearance" material string, building the mesh fails or duplicates the material. Faces sharing a material name should go into the same sub-mesh, so that models with repeated materials load correctly.

Right now, whenever a material string contains "::", I split it into a name and an appearance. Then I call RvDisplay3DManager.CreateAppearanceInstanceFromRawString and, if that succeeds, build a new SubMeshInfo and call meshInfos.Add(name, ...). The problem is the second face with the same name. Add on a dictionary with a key that already exists throws. Even if it didn't throw, I would be parsing the appearance a second time and creating a second Material for the same submesh.

So before parsing, I check meshInfos with TryGetValue and reuse the existing entry as result. I only create a new appearance instance on a miss. This is cheaper than parsing first and checking afterwards, and it keeps one material per name. One edge case: two faces share a name but have different appearance strings. Then the first appearance wins, which I think is acceptable, since the name is the key. A test should load a model with two faces using the same "name::appearance" and check that there is one sub-mesh holding both faces and that no exception is thrown.